Several local variables in the player setup code are named `fat`, which is unclear and misleading. One holds the number of items a burned-out cooking spot drops. Another is an `out` value that is never read. Readers should be able to tell what each value means without tracing its origin.

In the `OnCookingSpotBurnout` listener, the result of `cookingSpotType.FindRandomDropCount()` goes into a local called `fat`. That local then bounds the loop that calls `DroppedItemsController.TryDropItem` with the burnout ingredient. The name does not describe the value: it is a drop count, and the comment above it already talks about a count of 0 dropping nothing. I am renaming it to `dropCount` so the loop bound matches what the comment says. Behaviour does not change. A count of 0 still skips the loop.

Further down, `InventoryController.TryAddItemsToStorage(item, out int fat)` declares an out variable that nothing reads. Giving it a better name would still leave a dead local. A discard (`out _`) states the intent directly, so I use that instead. The same name probably appears in other files, so those need a look too. This is a rename with no behaviour change, so no new test is needed, but the project should still compile and existing tests should still pass.